UI_Player has two readability problems. It looks up its "PointChange" child through a long chain of redundant GetComponent<Transform>() calls, in two places. Flash takes a boolean parameter named only "v". The code should be easier to read and maintain, and its behaviour should stay exactly the same.

Two methods fetch the UITweener components on the "PointChange" child the same way. One is the reset routine that clears winPointLabel and calls Flash(false), and the other is the point-change routine that toggles mLabelAdd and mLabelCost. Both start from GetComponent<Transform>(), repeat GetComponent<Transform>(), then read .transform before calling Find. Each step just returns the same Transform, so the chain is noise. A MonoBehaviour already exposes that object through its transform property. I'll call transform.Find("PointChange") directly in both places. The lookup result and the enabled/ResetToBeginning/PlayForward handling stay the same.

Separately, Flash(bool v) says nothing about what the argument means. Renaming it to "on" makes the body and the call sites read naturally. The rename is internal to the method, and callers pass the value by position, as Flash(false) does, so they need no change. No behaviour changes, so there is nothing new to test. A quick check that the point-change tween still plays and resets and the info icon still flashes is enough.